The leaderboard's Facebook login popup cannot be exercised in the test host. Nothing under the leader screen answers for it. A player who opens the board, connects Facebook and grants permission should get the 10-gem reward once and see a confirmation that goes away after three seconds. Inviting friends from the board should then send the app invite. Reopening the board should neither bring the popup back nor pay again.

Today the host builds leaderScreen with only its LeaderScreenController and gives it no child for the Facebook login popup. Any flow that goes through that popup (connect, give permission, reward, confirmation) has nothing to tap, so the board's Facebook path is untested. I want to register fbLoginPopUp as a hidden screen under leaderScreen with its own LeaderboardPopupController. The board raises the popup on each open, so the popup's own controller is probably where the decision to show it again, or to pay again, belongs. Reusing the Screen helper keeps the layout consistent with the other screens. Other supporting changes probably still need a look.

The test should use the loopback HTTP server and start from a named session. It should tap the leaderboard button, then the connect button, then the permission button. It should check that gems rise by exactly 10 and that the popup is still shown as its confirmation, and that after waiting 3 seconds the popup is hidden. It then hooks Debug.logged while tapping invite, home and the leaderboard button again. It asserts that a line starting "Facebook: app invite sent" appears, that the popup stays hidden and that the gem count is unchanged. That last check catches a reward paid twice.